Closing a work period has several problems. Bank-app payments forwarded to the loyalty system carry the time the server ran, not the time the customer actually paid. Vouchers that the portal rejects are still counted as updated, so they are never resent. Failures while resending vouchers disappear without any trace in the error log. The database connection used for the weekly log cleanup is left open whenever that cleanup fails. Forwarded records should carry the real transaction date, rejected vouchers should stay pending, failures should be logged, and the connection should always be released.

In the close-work-period flow, the record built for a customer who paid by app sets TransDate from DateTime.Now, formatted as "dd-MM-yyyy HH:mm:ss". A transDate value is already in scope at that point, and it probably holds the transaction's own date. If the close runs hours after the payment, or on the next day, the partner receives the wrong date. Using transDate fixes this. I still need to check that its format is the one the receiving side expects, because the current code sends a dash-separated string.

In the voucher resend loop, flag marks a portal failure: the log line prints "ERR" when it is true. Even so, the txnid is appended to lstTxnUpdateVoucher on every pass, whether or not the portal accepted it. That list is probably used afterwards to mark vouchers as sent, so a rejected voucher gets flagged as sent and drops out of future retries. I will append only when flag is false. Both the inner catch around each voucher and the outer catch around the open are empty. I will capture the exception in each and enqueue an ErrorLog with a "Resend voucher portal not success." message. That way a failure is visible without stopping the rest of the close, which is the reason the loop swallows errors in the first place.

The log cleanup deletes old rows from S3MEventLog and S3MErrorLog, and it calls DBUtils.CloseDB(ref cs) inside the try only after a successful Open. An exception skips that call and leaves the connection open. The finally block already closes the recordset and sets it to null, so I will move CloseDB there, after those steps. It then runs once on both paths, and I drop it from the try so the connection is not closed twice.

Tests should cover three things. An unknown voucher, one the portal rejects, must remain unmarked while known vouchers are marked. An app-paid record must carry the transaction's date rather than the current clock. The close must still report success when a single voucher throws.